The shipment loading interfaces take a generic progress display for reporting load progress. Loading should instead report through the progress-tracking type in the common threading library, so the shipment loader and batch loader share one consistent way of tracking progress with their callers.

IShipmentLoader.LoadShipments takes an IProgressDisplay named reloadShipmentsMessage, and IShipmentBatchLoader.LoadBatch takes an IProgressDisplay named loadingMessage. Both come from Selteza.Shared.Threading. I want both to take ProgressTracker from RenvaTia.Common.Threading. I am changing the two interfaces together, because LoadShipments probably hands its progress object down to LoadBatch, and mismatched types would force a conversion in between. The parameter names, the other arguments and the Task<bool> return stay as they are. I keep the Selteza.Shared.Threading using in both files, since other types there may still be needed.

Every implementation of these interfaces has to adopt the new signature. Callers that build an IProgressDisplay today, along with any test fakes or mocks, probably need to pass a ProgressTracker instead. I should check that ComponentConstructor registration on LoadShipments still resolves with the new parameter type. A test should confirm that progress reported during a batch load reaches the tracker that LoadShipments passed in.